Calling the GameObject extension AddComponent with a ScriptMaison attaches nothing and returns null, so house scripts never run. Also, passing an array of value types such as int[] as the script's arguments fails. Both should simply work.

Right now GameObjectExtender.AddComponent(this GameObject, ScriptMaison) is a stub that returns null. The real work lives in ScriptMaison.AddComponent: it adds a ScriptMaisonDriver, gives it the script and wires the host back. That method is private static, so the extension cannot reach it. I will make it internal rather than public. That lets the extension forward to it and return the driver, while callers keep using the extension form. I am not copying the driver setup into the extension, because two copies would drift apart.

Separately, when the argument value is an Array, the code casts it straight to object[]. That works for reference-type arrays but throws for int[], float[] and other value-type arrays, since array covariance does not cover them. Copying through an ArrayList and calling ToArray boxes each element into a fresh object[]. A side effect is that object[] inputs are now copied instead of aliased. That seems harmless, but callers that mutate the array afterward still need a look. A test should check that the extension returns a non-null driver whose script is the given instance. It should also check that an int[] argument arrives as boxed elements in order.